Saving a job description qualification fails with a null reference error when the major or minor field is left empty. Users should be able to save a qualification without filling in a major or minor, and it should be stored as blank text instead of crashing.

The insert command for a job description qualification is built by string concatenation. Each text value except JDQualificationResult has its single quotes doubled before it is wrapped in quotes. QualificationID is already coalesced to an empty string before Replace is called. JDQualificationMajor and JDQualificationMinor are not, so when either is null, Replace throws and the save fails. Both fields are optional in practice, so a null is a normal case.

I'll follow the pattern QualificationID already uses and coalesce each field with ?? "" before the Replace. A null then becomes an empty quoted string in the command. I won't turn a missing value into SQL NULL, because that would change the column contents and the quoting logic. JDQualificationRemarks has the same unguarded Replace and probably deserves a look, but I'm keeping this to major and minor. A test should save a qualification with a null major and a null minor, confirm no exception is thrown, and check that empty strings are stored. It should also confirm that a value containing an apostrophe still comes through escaped.